The JSON produced by this controller breaks whenever a value contains a double quote, a backslash or a control character such as a newline. Those values are written out raw. Every value should come out as valid JSON, so clients parsing the response stop failing on such input.

Right now `AddValue` wraps the value in quotes and appends it verbatim. The existing comment already admits that a quote or backslash yields invalid JSON. A newline or tab embedded in the value would also be illegal inside a JSON string. The fix belongs here because every field goes through this one helper. I'll keep `AddValue`'s shape and route the value through a small escaping helper that walks the characters.

For each character: a quote becomes backslash-quote, a backslash is doubled, and anything below space is emitted as a \u escape with four hex digits. Using \u for all control characters avoids special-casing \n and \t and is still valid JSON. A null value should produce an empty string rather than throw. The `name` is still appended unescaped; that is probably fine if names are literals, but the callers need a look. Tests should cover quotes, backslashes, a newline, a null value, and a plain string that passes through unchanged.